The tariff time and tariff scheme editors in the SA manager write and soft-delete rows in TRFTIME, TRFSCHEME and TRFSCHEMEITEM without touching their UPDATENUM column. A reader of these tables therefore cannot tell from the update number whether a row is new, edited or freshly marked deleted. Every write should leave a correct update number. A new row should start at one. Each edit or soft delete should raise it. Scheme items should carry the number of their scheme. This matches how other reference tables in the manager are being brought into line.

Today the gate for tariff times inserts into TRFTIME with an explicit column list that sets DELFLAG to 0 and nothing else. Its Update sets the name, begin, end and DELFLAG = 0. Its Delete sets DELFLAG = 1, but only after checking that no TRFSCHEMEITEM row refers to the time. The scheme gate works the same way for TRFSCHEME, checking PACKPRC before a soft delete. Its WriteItems inserts one TRFSCHEMEITEM row per item with only the scheme id, day and time id. None of these statements mention UPDATENUM, so the column never moves when the manager changes data. On new rows it stays null or at whatever default the column has.

For the parent tables the fix is simple and fits into each existing statement. Every insert writes UPDATENUM as 1. Every update, whether an edit or a soft delete, adds UPDATENUM = UPDATENUM + 1 to its SET clause. I prefer incrementing in SQL to computing the value in C#. It needs no extra round trip, and the number goes up by exactly one per write, whatever the client last loaded. The same rule is going into the payment scheme, message subscription and generic condition gates, so the tables stay consistent.

Scheme items are the awkward part. They have no update of their own. The scheme's Update runs inside a transaction, and it probably clears the items and rewrites them through WriteItems. What an item should carry is the scheme's current number, and the C# side does not know it after an in-SQL increment. The payment scheme gate reads MAX(UPDATENUM) first and passes it in, but that table has no separate header row. Here TRFSCHEME is the header, so I switch the item insert to an INSERT ... SELECT that takes UPDATENUM straight from the TRFSCHEME row with the same id. The message condition items get the same treatment. This keeps items in step with their parent, costs no extra query and reads the value inside the same transaction.

That choice brings an ordering constraint. The SELECT only yields a row if the TRFSCHEME row already exists. So in both Insert and Update, the header write has to come before WriteItems, inside the same transaction. If the header were missing, the item insert would quietly write nothing instead of failing. I need to check that the insert path really calls WriteItems after the TRFSCHEME insert. The :TRFSCHEMEID parameter also appears twice in the statement, once as a value and once in the WHERE clause, so I should confirm that SADataBase binds parameters by name and that one parameter covers both places.

Existing rows are another open question. If UPDATENUM is null on old data, UPDATENUM + 1 stays null, and the items would copy that null. Whether the column is NOT NULL with a default, or old rows are back-filled elsewhere, still needs a look. The existing checks, the ModificationManager.TableModified calls and the permission demands all stay as they are.

A test should create a tariff time and see UPDATENUM at 1. After an edit it should be 2, and after a soft delete one higher again. For a scheme, creating it should give the header and every item 1. Updating it should give the header 2 and each rewritten item 2 as well. Deleting it should raise the header. A scheme with no items should still save, and a refused delete should leave the number unchanged.